When editing a dictionary word, the edit form writes the new values straight into the caller's entry before everything has been checked. A meaning that is only spaces, a sub-domain that fails the format check, or a save that reports failure ("修改失败!") each leave the entry partly or fully changed, even though nothing was stored. The list then shows data that does not match the database. Any rejected or failed edit should leave the caller's entry exactly as it was before the user pressed save. Only a successful save should change it.

The save handler takes `word` as a reference to `this.Word`, so every field assignment lands on the caller's object at once. The code sets `word.Meaning` from the trimmed text and only then tests its length. An all-spaces meaning therefore leaves the entry's meaning as an empty string, even though the handler warns "词解释不能为空，请填写！" and returns. The sub-domain works the same way: `word.ExString` is assigned before `Share.CheckSubDomain` runs on it. A rejected sub-domain returns with meaning, languages, domain, speech, remark, modify user and ExString already overwritten. When the save itself returns `ok == false`, nothing is undone at all.

I want two things. Both input checks should run before any field is touched. I can run them directly on `edtMeaning.Text.Trim()` and `edtSubDomain.Text.Trim()`, which are the same values that would be assigned. The only effect on behaviour is that the order of validation and assignment changes. After that, I snapshot every field this handler writes: Meaning, SourceLanguage, TargetLanguage, Domain, Speech, Remark, ModifyUser, ExString and ExInt. If `ok` is false, I write them back before showing the failure message.

I considered editing a copy and copying back only on success. That approach needs a clone of `model.Word`, and the save path between the assignments and the `ok` check probably works on this same object. Restoring fields in place leaves that code alone. For Speech, ModifyUser and ExInt I keep the saved values as `object`. A small generic helper casts each one back, with the type inferred from the member being written, so I don't have to name those member types here. Since each saved value comes from the same member, the cast back matches. A boxed value type is never null, so the cast will not fail on null for value-type members.

There are some limits. The restore only covers the fields this handler assigns. If the save path changes other members, such as a modify time set elsewhere, those still need a look. If the save throws instead of returning false, the restore does not run, and whether that can happen needs checking. The languages are read back from disabled combos and can become -1 when nothing was selected. The restore puts back whatever was there before, so this case is covered.

Tests should pin down four cases. An all-spaces meaning leaves every field of the entry unchanged. A sub-domain that `CheckSubDomain` rejects also leaves the entry unchanged, including ExString and ExInt. A forced save failure restores all nine fields to their prior values. A successful save keeps the new trimmed meaning, the new sub-domain in ExString, and ExInt set to 1 or 0 according to the acronym checkbox.